In the code editor, pressing Delete with the caret at the end of a script's last line still goes down the "join with the next line" path, even though no next line exists. That path reads the following line, and before that it does a token lookup at the line end, so on the final line the keystroke can misbehave instead of doing nothing. Delete at the very end of a document should be a no-op: the text and caret stay as they are, and a freshly saved script is not marked modified.

In DocumentManipulationComponent, a delete whose target lies past the end of the current line (toPosition > tbl.Length) is treated as crossing the newline, so the next line gets joined. The existing comment admits the branch assumes a following line, because it reads Document.Lines[position.Line + 1]. Before that read, it calls GetWordAtPosition for the comment/string exception. On the last line, position.Line + 1 equals Document.Lines.Count. Nothing guards that index, so the read is out of range, or at best the edit path runs with nothing to join.

The fix I want is an early return at the top of that branch when position.Line + 1 >= Document.Lines.Count. I put it before the token lookup, not just around the Lines[position.Line + 1] read. A guard only on the inner read would still leave the other half of the branch, where the token is a comment or string, free to do its own join handling with no line to join. Returning early means the document is never touched, so Modified should stay false. Otherwise a save followed by a pointless keypress would dirty the file. I also update the inner comment to say the check now makes sure the next line exists.

The test needs a real editor and the real key path, not a direct call. I'll set up the project, preferences and code editor, and register a Delete hotkey named TE2_Delete. I'll swap in a fresh ScriptEditor2 BookmarkManager, since documents report edits to it. Then I open scr_player_move in a preview window and put the cursor at line 4, column 0, the empty last line after the closing brace. I type "x" so the last line holds text, save through DocumentManager.SaveCodeFile, and press Delete. The test pins three things: the text is still ScriptCode + "x", the cursor is at (4, 1), and Lines.Modified is false. Cleanup restores the previous bookmark manager, removes the hotkey collection only if this test added it, and clears keyboard state.